When the licence stops being valid, the overlay keeps drawing the last feed data. This happens most when the settings panel is closed. The panel does not clearly show the licence state, and there is no warning on the last day before expiry. Closing the panel can also lose edits or pop up an error box. The "new version" notice compares versions wrongly, so 1.2.10 looks older than 1.2.9. The licence state should be visible and kept current, stale data should leave the screen when the licence lapses, and these reminders should be dependable without nagging.

Today `AplicarRespostaFeed` stores a good `/data` response or logs the failure, and nothing more. If the `/check` answer later moves into a state that needs a subscription, the instruments already loaded stay in `instruments` and `data`, and the overlay keeps drawing them. `ReloadData` has a similar gap. When there is no good data and the feed is on with an e-mail set, it labels the source "aguardando", even when the licence has been refused. So the screen suggests the data is only loading, when in fact it will not arrive.

I want one place that reacts to a lapse, and I want it called from `AplicarRespostaFeed` so it runs whether or not the panel is open. The check already exists as `PrecisaAssinar`, which covers PayGate, Reactivation, Hibernated, WrongActivation and SemLicenca. It does not count ErroRede, so a network hiccup keeps the last good reading, which is the behaviour I want. The new routine acts only while `dataSource` is "feed". It clears `instruments`, replaces `data` with an entry whose Error is "sem licenca", and sets the source to match. `ReloadData` also gains a `!PrecisaAssinar()` condition, so it reports "sem licenca" instead of "aguardando" in that state.

The panel needs to show the state. I route the title of `janelaPrincipal` through a `StatusTitulo` setter, which only writes the text when it changes. I fill the Licença tab labels from the current `FeedStatus`. When there is no answer yet, the tab says whether the feed is off, the e-mail is missing, or the check is still running. When there is an answer, it shows the phrase, the remaining days if authorized, and the suggested action plus the server message. The colour is green when authorized, orange on a network error, and red otherwise.

The last-day notice fires when `Dias` is between 0 and 1. It has to fire only once per expiry, so I remember the `Expires` value already announced; a renewal gives a new value and a new notice. The reminder round, which the comment says runs every 30 s, refreshes the version notice. It repeats the licence problem only while the feed is in use. A live session counts as fine unless its status is "in_use".

Closing the panel should save the fields without a dialog. So `SalvarConfig` gets an optional `calado` flag that suppresses the `MessageBox` but still logs the error. The existing callers stay unchanged because the default is false. The closing save skips the work when the program is exiting, since `SairDoPrograma` decides that case. It also skips it when the fields are already disposed. Separately, when the global expiry mode changes through a shortcut, the panel's combo should follow. It does so only in the Global scope and only when the index exists in the combo.

For versions, plain string comparison is wrong. I split on dots and strip a leading "v" or "V". Each part is taken as its leading digits, and a missing or non-numeric part counts as 0. Equal versions are not newer. The current version comes from the assembly and falls back to `VersaoDesenvolvimento` when the version is null or 0.0.0.0. Tests should cover "1.2.10" against "1.2.9", "v1.3" against "1.2.9", "1.2" against "1.2.0", and suffixes like "1.2.3-beta". They should also check that a refused licence leaves `dataSource` as "sem licenca" while a network error keeps the old data, and that the last-day notice fires once per expiry.